The UI tests for the Main form reach into its private controls (the tree view, the catalog combo box and the address text box) by repeating the same reflection expression at every use: look up the field on the Main type by name, read it from the form instance, and cast the result. This boilerplate is copied across several tests. It is noisy, hides what each test is actually doing, and invites copy-paste mistakes. I want one short, typed way for the tests to fetch a private control by field name, with no change to what any test checks.

Every test that opens a Main form currently grabs its controls with the full expression: typeof(Main).GetField with the name and the Private binding flags, then GetValue on the form, then a cast. The cast is to TreeView for "tvUrl", ComboBox for "cbxCatalogType" and TextBox for "txtUrl". One test even writes the whole thing inline just to set txtUrl's Text to "www.example.com". Nothing about these lookups differs from one use to the next except the target type and the field name. So the repetition is pure noise, and it makes the interesting lines of each test (the Shape assertions, the Show/Focus sequence, the timer-driven dialog check) harder to pick out.

I'll add a small static generic helper next to the existing helpers such as Shape and the node-saving one. It takes the Main instance and a field name, and returns the field value cast to T, still using the same Private binding flags the tests already rely on. The generic parameter keeps call sites typed, so the result reads like "tree = Field<TreeView>(main, "tvUrl")". I considered returning object and casting at the call site, or writing one accessor per control. The first keeps half the clutter. The second multiplies helpers for no gain. A plain generic method is the least code and stays flexible for any future control.

Behaviour must be identical. A wrong name still makes GetField return null, and GetValue on that null throws just as it does today. A wrong type still fails the cast. Every existing call site across the tests gets rewritten, including the inline Text assignment. No production code changes. The existing tests themselves are the check: they should pass unchanged, with the same tree shapes and address behaviour asserted, because only the way controls are fetched is different.